Teki2 enemies interfere with each other and can crash. When one of them is hit, its flash stops the others from going back to white. An exploding enemy still fires. Once the player object sentouki2 is gone, enemies above level 7 throw an exception. Each enemy should flash on its own, and enemies should stop firing while exploding or once the player is gone.

Right now Teki2Control keeps damage as a static bool. That means one flag is shared by every Teki2. While any of them is flashing, Update skips the white reset for all of them, and the first flash to finish clears the flag for everyone. Making damage an instance field fixes this, because each enemy then tracks its own flash. The firing branch runs whenever level > 7. It calls GameObject.Find("sentouki2") and immediately reads its Transform, so it throws once the player is destroyed. It also keeps firing while bom is set, in the middle of the explosion animation.

I'll require bom == false to fire, and return early when sentouki comes back null. The early return sits after the position has already been updated, so movement still happens that frame. Any later code in that branch would probably be skipped, and I need to check that. The same fix belongs in the other enemy controllers and in the aimed shots. Tests should cover three things: one enemy's flash leaves another's colour reset alone, no shot comes from an exploding enemy, and no exception occurs after sentouki2 is removed.